The King Investment face panel can throw a null reference error when it closes before the rebate item prefab has finished loading asynchronously. The same can happen when a refresh runs during that loading window. Closing or refreshing the panel early should be harmless, with no exceptions or work done on a torn-down view.

The mediator creates `rebateItems` as an array sized from `kingInvestmentData.rebateList.Length`. It then fills the array inside the `AssetMgr.LoadAssetAsync` callback for the RebateItem prefab. Until that callback fires, every slot is null. The teardown loop calls `OnDestroy()` on each slot without checking for null. The comment above it already notes that the view can be destroyed before the prefab finishes loading. So an early close throws on the first empty slot. The refresh loop that calls `Init` has the same weakness. There is also the reverse order: teardown sets `rebateItems` to null, and the load callback may still arrive afterward and then index into a null array.

I'll guard all three spots. The callback returns early when `rebateItems` is null, and both loops skip null slots. Cancelling the async load might be cleaner, but I'm not sure `AssetMgr` supports cancellation, so I'll keep the change local. Tests should cover closing before the load completes, a late callback after close, and refreshing mid-load. None of these should throw.